Async SQL profiling breaks when a query task is cancelled. The completion hook only checks for a faulted task and otherwise reads the task's Result. Reading Result on a cancelled task throws, so the query-end event is not recorded properly. Cancelled async queries should still be reported as finished, just without a result.

The ExecuteReader async continuation checks IsFaulted on the returned task through reflection. If it is faulted, it takes the Exception. Otherwise it reads Result from readerArg and passes the IDataReader to ProfileSQLImpl.queryEnd. But a task that is not faulted is not always finished successfully; it can be cancelled. Reading Result on a cancelled task throws, and we end up in the catch block instead of recording the query end. I want a cancelled task to skip the Result read and still call queryEnd with no exception and a null reader.

The narrowest fix is to guard the Result read with an IsCanceled check, read by reflection the same way as IsFaulted. Then queryEnd runs on every path. I am not changing the profiler's signature, and I am not adding a separate cancellation signal, because null for both the exception and the reader already means "no result." The typed continuations for the query and scalar paths elsewhere have the same gap, so they get the same guard. A test should cancel an async ExecuteReader and an async scalar call, then assert that queryEnd is still called with a null exception and a null result and that nothing throws.